The battle HUD no longer matches the names the shared UI and hero code use. It still asks for a "Dark" button style and uses older names for several hero specials (Cataclysm, Nova, Grove), so the HUD no longer lines up with the rest of the project. The hero portrait, the special button, the power-up tray and the consumable buttons should keep their current look, and each hero's special should still show its own icon ("special_leap", "special_nova", "special_grove" and the rest), not the generic flame fallback. The icon mapping needs to stay right because a wrong name is easy to miss behind that fallback.

Right now BattleHud builds its hero button, hero special button, level power-up buttons and consumable buttons with UiKit.IconButton, passing ButtonStyle.Dark each time. It also picks the special's icon with a switch on hero.Special.Kind. That switch maps Bulwark, Volley, Cataclysm, Nova, Sanctuary, Flurry and Grove to icon names and sends anything else to "special_flame". The other UI code this HUD works with now uses the newer names. FullGamePanel passes ButtonStyle.Ink for its secondary buttons, and BattleScreen switches on HeroSpecialKind.Flurry and HeroSpecialKind.Treants. So this file probably references enum members that are no longer defined.

The fix is to use the current names and change nothing else. Every ButtonStyle.Dark in the HUD becomes ButtonStyle.Ink, which keeps the dark icon-button look the HUD has now. In the special switch, Cataclysm becomes Leap, Nova becomes FrostNova and Grove becomes Treants. Each keeps its existing icon string: "special_leap", "special_nova" and "special_grove". I am not renaming the icon assets, because the strings are art keys and the art has not changed. Bulwark, Volley, Sanctuary and Flurry already match and stay as they are. I could add aliases for the old names, but that would leave two spellings for one concept, which is the same drift that caused this.

The catch-all arm is the edge case to watch. If the enum ever gets a member this switch does not name, that hero quietly gets "special_flame" and nothing warns about it. I should check that each renamed member really corresponds to the icon I keep for it. In particular, the old Cataclysm arm pointed at "special_leap", so Leap is the name that matches that icon. The other HUD code I am not touching, such as the cooldown rings, the tooltips and the reserved "special" key in the power-up map, should behave as before.

Other files need the same cleanup, and they probably get it alongside this one. Those include the remaining ButtonStyle.Dark users, the Modal.Create parameter rename, and the SceneRouter scene references. A full build is the first check. Beyond that, a test should pin down the special-kind-to-icon mapping: every defined HeroSpecialKind value should resolve to its intended "special_*" icon, and only a deliberate kind should fall through to "special_flame". A simple check that the HUD's icon buttons are created with the Ink style would also catch a future style rename.